When a block fails after an earlier fight was won in the same session, the game treats the failed block as a success, because the previous win is still remembered. A lost block should always go back to the foe: the player is hurt, the block breaks, and play moves to the card that follows a failed block.

In cardDisplay, defend rolls 0 or 1 with Random.Range(0, 2) and sets winFight only when the block succeeds. It never clears the flag beforehand, and its own summary says a loss keeps the value from the previous fight or defend call. So if the player won a fight earlier, a failed block still reads as a win, and whatever checks winFight afterwards follows the success branch. fight clears winFight first, and I want defend to do the same. I'll set winFight to false at the top of defend, right after the roll, and update the doc comment to match. This is a smaller fix than making every caller reset the flag. Resetting the flag after it is read, somewhere else, would leave the same trap for the next code path that calls defend.

The test needs a deterministic run. I'll start a Game at card 453 with curTime set to 12 and swipe right once. Then I'll keep swiping left until the display reaches card 451, capping the loop at 100 so it cannot spin forever. Swiping "rrr" from there should land on 452, and the screen should show the triggers Hurt and BlockBroken. I'll probably need to confirm that this seed really wins an earlier fight before the block, so the test actually exercises the stale-flag case.